The consumption slip lists a dish once per ordered row. When the same dish appears in several rows, it is printed more than once, even though its net quantity is already totaled. Each dish should appear only once, with its combined count and price.

In the loop over gvConsum rows, for row i the code builds drCur and adds up NUM by walking dttemp. Each row is weighted by CountFlag times Counts, so NUM is already the net total for that MenuID. A row is then added only when NUM is above zero. The trouble is that every gvConsum row sharing a MenuID takes this path, so the same summed dish lands on the slip once per occurrence. I don't want to restructure the aggregation or dedupe dttemp. Instead, before the NUM check, I scan rows 0 to i−1. If an earlier row has the same MenuID and its BuyFlag is not "3", the dish is treated as already handled and this row is skipped.

Skipping earlier rows with BuyFlag "3" is important. Those rows probably don't produce slip entries themselves, so a later normal row with the same MenuID still needs to print. A test should cover two orders of one dish giving a single line with the summed NUM and PC. It should also cover a BuyFlag "3" row coming before a normal row of the same dish, where the dish should still print once.